Variable import only handles CSV-style text files, so a PLC's symbol file (such as an L5X export) can't be brought in. Users importing from the symbol link toolbar need its symbols to arrive as symbol variables, with its structures as symbol data types, instead of the import rejecting the file.

Today `Import` reads the whole file as UTF-8 lines and picks tab or comma as the separator from the first line. It then rejects the file unless the first two header fields match `Columns`. A symbol file is not tabular, so it fails that header check. The symbol path needs the symbol-sharing engine, not the line reader. I branch on `ImportFileType.Symbol` right after the null check, before any `File.ReadAllLines` call, and hand off to a separate `ImportSymbolsAsync`. That keeps the CSV flow untouched rather than threading symbol cases through it.

Callers may pass a plain `ImportParams` with the Symbol file type. In that case I build a `SymbolImportParams` from its file path, type, store info and progress reporter. Its extra fields, such as the equipment name, stay unset, and the folder name probably falls back to the link's name or the file name.

A test should import a small L5X file and check two things:
- the symbol variables land in a new symbol folder;
- a structure tag brings its type along as a symbol data type.